The SDK type classes in Sdk.Ebx, such as AnimatableRegistrationEntityData, pin every metadata attribute to the global namespace (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute). As a result they only compile when those attribute types live at the global root. We want these classes to pick up the attributes through ordinary name lookup, so the attribute definitions can live in a proper namespace or be supplied by whichever project consumes the classes. Every attribute argument must stay exactly the same: hashes, GUIDs, offsets and field indexes.

Right now each attribute on AnimatableRegistrationEntityData is written with a global:: qualifier. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Id, TormetroAnimatableType and RegisterAnimtable. The qualifier forces the compiler to look only in the global namespace. If the attribute types are declared anywhere else, for example inside Sdk.Ebx or a namespace brought in by a using, these references probably fail to resolve. The same pattern appears in the sibling classes, including AiBodyScaleKey, ArOneShotNodeData, MuseDynamicVarFunctionDataProviderData, SimpleAppearanceRecipeItem and MetaMorphWeights, so this is a sweep across the SDK classes and not a one-file fix.

I'll drop global:: from the attribute names only. Other type references keep their full qualification: global::Sdk.Ebx.TormetroAnimatableType, the System.Type casts, and the global::System.UInt16 style casts in ArOneShotNodeData. Those point at fixed locations and are not part of the problem. Unqualifying everything would widen the change and add ambiguity risk for no gain. Because the file sits inside namespace Sdk.Ebx, an unqualified name will find an attribute declared there first, then the global namespace, then usings. That keeps things working wherever the attributes end up.

The edge case I need to watch is GuidAttribute. System.Runtime.InteropServices also defines one, so any file that imports that namespace could resolve to the wrong type or hit an ambiguity error. I still need to check the usings across the affected files. In ArOneShotNodeData the #if !IS_LIB guards around EbxFieldMetaAttribute have to stay exactly where they are. Every numeric argument must stay byte-for-byte the same, including 1180864727 and offsets 32, 36 and 40. A test should build both with and without IS_LIB. Through reflection it should confirm that each property still carries its HashAttribute, EbxFieldMetaAttribute offset and FieldIndexAttribute value, and that the class-level GUID and hash are unchanged.